Several label assignments in the achievements view wrap an existing string in a redundant interpolated string, which adds noise and hides the plain intent. I want these to read as simple, direct assignments of the helper results, with no change to what the achievement panel displays.

Right now the achievements loop sets three labels, achievementProgressText, achievementNextAchivementText and achievementCompletionText, by wrapping calls to AchievementsCode.ProgressText, NextAchievementText and CompletionLevelText in an interpolated string containing nothing but that call. If those helpers return strings, which their use as label text suggests but I should confirm, the wrapper adds nothing. Assigning the result directly makes the intent obvious. The one difference is null: interpolation turns null into an empty string, while a direct assignment passes null to Text. A WinForms label probably treats a null Text as empty anyway, so the display should be the same, but I want to check that the helpers cannot return null.

The settings panel uses the same pattern for settingOption.Name and for the path given to Image.FromFile, so I am cleaning those up together. For these, a test only needs to confirm that the labels and images look the same as before.